The slot bonus test assumes each bonus pays exactly 500 coins. It expects 500 coins after the first tile's bonus is collected and 1000 after "collect all". Those totals hold only for today's server bonus amounts and slot count. If either changes, the test fails even though the game is right. The test should instead check the coins against what the server actually grants.

Right now the test starts the game, notes the player's coins, and clicks tile 3 to collect its bonus. It then asserts the coins went up by 500. After clicking CollectAllBonuses it asserts a rise of 1000. Both numbers are fixed assumptions about the server's state. The 1000 also assumes the other ready slots add up to exactly 500 more. I want the expectation taken from the server itself, the way the test already reads s.NextBonusAt through ServerState.

So before the first click I read two values from the server. One is the clicked slot's Bonus. The other, "rest", is the sum of Bonus over all of u.Slots minus that slot's share. I read them before clicking because collecting probably resets or changes those bonuses. I expect ServerValue to work like ServerState but return a value, taken under the store lock. It still needs a look to confirm it exists and reads the slot's state. The assertions become coins + bonus and coins + bonus + rest. The last check, that the server's u.Coins equals the client's coins, stays as it is.